Importing the file list from the cloud drive a second time adds duplicate records for items already in the local share database. Import should recognise entries that are already stored and add only new ones, so the share list stays clean and nothing gets shared twice.

The import loop skips an item only when some stored row has the same fs_id and a path whose upper-cased form equals item.path_upper with trailing '/' characters trimmed. Stored paths are probably written in the same form as the API reports them, without trimming. The new query in GetNotShares also treats dirPath as a folder prefix ending in '/'. So when a path ends with '/', the stored side keeps the slash and the compared side loses it. The match then fails and the row is inserted again. The simplest consistent fix is to compare m.path.ToUpper() against path_upper as-is. Trimming the stored side as well would let different trailing forms collide, and it would disagree with how rows are written. Case-insensitive matching stays as before.

This form probably uses the MsgBox helpers, so it also needs the BaiDuYunShare.Helper namespace. A test should import the same listing twice and check that the row count does not change. It should also check that a new fs_id is still added, and that an entry whose path ends in '/' is matched rather than duplicated.